Two world tests each build the same start-of-level audio zone inline, playing landing_MUS music and wind_AMB ambience. The stage-change helper also spells out the "level entered and running" condition that another helper repeats. The tests should share one definition of each, so they stay in step and read shorter.

At present, the test that swaps ambience and the pause-menu test each make their own "StartAudio" template at (0, 1, 0). Each gives it a 6×4×4 BoxCollider and an AmbienceAudio whose right music clip is landing_MUS and whose right ambience clip is wind_AMB. The stage-changing helper in WorldHelpers waits until the old player is gone and MM.Get.InLevel() holds with a live, unpaused boy. Room.NewGame waits on the same condition. So I'll move the audio zone into a WorldHelpers.StartAudio(GameObject root) method. Its signature matches the build delegate, so the pause test can register it directly and the ambience test can call it before adding its own zone.

For the wait, I'll use Room.Running, which holds the identical conjunction. The condition becomes `left == null && Room.Running`. Keeping the `left == null` part matters, because otherwise the wait could end in the old level before the transition begins. The extra Engine.RunFrame afterwards stays as it is. The tests should behave as before: exactly one landing_MUS and one wind_AMB play after NewGame.